When an object's properties carry different categories and those categories alternate in the property list, the property grid shows the same category header more than once. Each category ends up split into several fragments. The grid should show exactly one header per category, with every property of that category beneath it, and the properties inside each group kept in their usual order. Scattered, repeated headers make a categorized object hard to scan and edit.

The grid starts a new category header whenever the category changes from one row to the next. The object inspector returns the bound property states in the order it builds them, without regard to category. That order is probably already name-sorted, since Active, Age, Id and Name come out alphabetically. So with Person tagged General, Details, General, Details, the name-sorted rows run General, Details, Details, General, and General gets a header twice. The rendering is correct given the order it receives. The ordering is the real problem.

I will fix it at the source. The inspector will return the list ordered by Category, using OrderBy with StringComparer.OrdinalIgnoreCase. Because OrderBy is stable, the existing name order within each group survives. A case-insensitive comparer means "general" and "General" sort next to each other instead of apart. They could still produce two headers if the grid compares category names exactly; that needs a look. I prefer this to teaching the grid's row builder to collect categories itself. The inspector already produces the list, and keeping the grid's rule of a header at each category change keeps that code simple. Properties without a category get a fallback category, so they should sort like any other.

The test tags Person's properties with alternating categories. It then reads the grid's _lastRows through reflection and asserts the exact sequence Details, Age, Id, General, Active, Name. That pins down three things: one header per category, categories in order, and names in order within each group. The test will lay the grid out full width instead of using fixed bounds, probably so the extra header rows have room.